Several doc comments in this file run past the line width the rest of the codebase keeps to, so they are awkward to read in narrow editors and in review. Two of them also point readers at helpers by the cryptic names "dri" and "ewz", which say nothing about what those helpers do. I want these summaries to wrap at the same width as the neighbouring files and to name the helpers they depend on by their descriptive names. The wording and the documented behaviour should otherwise stay as they are.

Of the summaries on GetCharByteCount, AllocateChars, CopyToEkaString and SetEkaStringSize, all but CopyToEkaString's have a first line that runs noticeably longer than the rest of the file's comments. Two of them also lean on names a reader can't place. AllocateChars says large requests "go through dri". CopyToEkaString warns that the temporary unmanaged copy is freed after "ewz" returns, so "ewz" must copy the characters. That warning only helps if the reader can find the function it means.

I'll reflow each summary to the wider-but-bounded width the other files are being brought to, breaking at word boundaries and keeping every sentence intact. In the AllocateChars summary, "dri" becomes AllocateAligned. That is probably the aligned allocator that pads requests for a 32-byte boundary, and I still need to confirm it is what AllocateChars calls for requests of 4096 bytes or more. In the CopyToEkaString summary, "ewz" becomes AssignWideChars, after I check that it is the call whose return frees the temporary copy. I'll use plain names rather than cref tags, since the surrounding comments refer to InsertWideStringZeros and ThrowBadArrayNewLength the same way.

Nothing executable changes. The 0x7FFFFFFF bound, the zero-count null result and the shrink-keeps-capacity description all stay word for word. The related narrow-string and allocator files get the same reflow, so the style stays consistent across the module. Testing here means confirming the project still builds and that no summary line exceeds the chosen width. A simple width check over doc comments would catch regressions better than any behavioural test.